Several test classes each declare their own private static helper that finds a control by name on a form and casts it to the expected type. This is the same one-line lookup copied into more than one class. The shared test helpers already let you find an untyped control on a form, but you cannot ask for it typed. The typed lookup should live in the shared helpers so every test reaches controls the same way. Duplicated copies can drift apart, and each new test class should not have to add the same line again.

Right now this test class, AltGenAccTests, declares a private static Find<T>(Form form, string name). It calls form.Controls.Find(name, true), takes the Single() match and casts it to T. Every step of the tests goes through it: reading the preselected financial year, the period and alternative-account boxes, filling the selection boxes, ticking radio buttons, and pressing btnOK. The same goes for the search dialog that opens when an account code is unknown, where it looks up lvwAccounts and the search window's OK button. The other test class with report parameter windows has a word-for-word copy of this helper. The shared extension class already has Find(this Form form, string name), which does the same recursive Single() lookup but returns a plain Control.

The duplication is the whole problem. There are two private copies of a typed lookup plus an untyped public one. They can drift apart, for example if someone changes how the lookup handles zero or several matches. Each new test class also picks up another copy. The untyped extension exists and the typed one doesn't, so that gap is probably why the copies started.

My plan is to add a generic overload Find<T>(this Form form, string name) where T : Control beside the existing untyped extension. It simply casts the result of form.Find(name). That way the Single() rule stays written in one place. Then I delete the private helpers in both classes and rewrite call sites from Find<TextBox>(form, "x") to form.Find<TextBox>("x"). I could keep the private helpers and make them forward to the shared one. That would leave pointless indirection and keep the two-argument form alive, so I won't. I'll also keep the name Find rather than picking something like Get<T>. Overloading on the generic arity reads naturally, and the existing untyped calls elsewhere keep working unchanged.

There is a small question of overload resolution. With an explicit type argument, form.Find<Button>("btnOK") can only bind to the generic extension. A call without a type argument still binds to the non-generic one, because T cannot be inferred from the string argument alone. The search dialog's lambda parameter is typed Form, so search.Find<ListView>(...) resolves the same way. The behaviour should not change: Single() still throws when a name is missing or duplicated, and a wrong type still fails on the cast. The extension only covers Form, so the helper can still only be called on a Form, exactly as the private versions required.

Other test classes may have their own copy of this helper, and I should search the project for that same declaration. The two classes I know about need the mechanical rewrite. In the report test class that covers GiveRange, the report-list and parameter-tree lambdas, and the Print call that is cancelled. Comments, assertions and expected messages stay exactly as they are.

No new test is needed, since this is a pure refactor of test code. The existing assertions must still pass unchanged. In AltGenAccTests that means the initial values "2024", "1", "4", "1" and the search list of "600000" and "604000". It also means the refusal messages, down to "1..4" once the financial year is switched to 2023. Passing on those confirms that the shared extension finds the same controls the private helpers did.